When radArc.SetSegmentedStyle fails inside the Arc2d.SetSegmentedStyle wrapper, the COM linear style created for the call is never released, because the error path skips the release. The wrapper should release that COM object every time, whether the call succeeds or throws, so failed calls stop leaking COM references.

Right now the wrapper gets a linearStyle, passes radlinearStyleObj to radArc.SetSegmentedStyle, and calls linearStyle.ReleaseComLinearStyle right after it. The comment even says the release runs only after that call succeeds. If SetSegmentedStyle throws, control goes straight to the catch block, which only calls HandleRADError, so the COM linear style stays held. Any exception earlier in the try, before the native call, skips the release too.

I'll take the release out of the normal path and put it in a finally after the catch, with a null check on linearStyle. The null check matters because the exception could happen before linearStyle is assigned. That also probably means linearStyle must be declared outside the try so the finally can see it, and I'll still need to confirm that. I'll also reword the comment to match. A test should drive SetSegmentedStyle into a failure and check that ReleaseComLinearStyle still runs exactly once. It should also check the success path still releases once, not twice.